In the test host, the UI camera does not keep one unit to a screen pixel, although the UI is laid out in pixel units. List rows and page parts built from their layouts should show on screen where the layout puts them, so tests of rows (skill names and levels, shop buy buttons) can find and tap them.

Host's setup finds the HUD sprites on common and builds a prefab for each SceneObjects type. It then marks the shared page parts. Nothing there ties AppCamera's view to the screen size. List rows are about to build their option's "widgets" under temporaryTr through BasicParts.CreateWidgets, the same way page parts build theirs. That puts more pixel-laid-out widgets on screen that the tests read and tap. If the camera's scale does not match the layout, those widgets probably land off screen or at the wrong size.

I could set the camera's orthographic size once by hand, but the setting would drift whenever the screen size changes. NGUI's UIOrthoCamera keeps it in step, so I add that component to AppCamera.instance.gameObject right after the prefabs are built. It still needs a look whether Host setup can run more than once per app, because that would add a second component.

Tests should pin down the outcome. The skill row at 0002 should show "name: Gale Rune" and "level: Lv.28". The shop's buy buttons under temporaryTr should be found and enabled or disabled according to the monthly limit.